When a locator reading is renamed or taken off the attributes on its detail screen and applied, the device capabilities list never picks it up. The new name and attribute choice are neither shown nor saved with the locator settings. Applied detail changes should update the list and persist.

MeasurementDeviceCapabilitiesViewModel subscribes through IMvxMessenger to ChangeNotification<Dictionary<string, string>> and handles it in DetailChanged. DetailChanged reads the alias from the reading's Name key and the flag from "UsedAsAttribute", but only when the cookie is "ReadingDetailUpdate". The reading detail view model probably publishes its payload typed as IDictionary<string, string>. MvvmCross delivers by the exact generic message type, not by assignability. So a notification closed over IDictionary is a different type from one closed over Dictionary, and it never reaches this subscriber. The apply does nothing visible, and the locator saves without the rename. I could make the publisher build a concrete Dictionary instead. I'd rather type the subscription and handler against IDictionary, so the subscriber follows the interface and does not depend on how the sender builds its payload. The publisher's exact declared type still needs a look.

A test should drive the real screens. It opens the device row from the cable detector settings, expands a frame format, opens the Depth reading's detail, sets the name to "Cover" and clears UsedAsAttribute, then applies. It then checks that the item's Description is "Cover". After reloading the locator, it checks that the reading's AliasName is "Cover" and UsedAsAttribute is false.